The playlist sources misspell common names. The list refill method is called "Getlsit", and lyrics are called "RCL" where the format is LRC. That shows up in the public lyrics method on every playlist source and in the lyrics search helper, which makes the code harder to read and search. I want them spelled correctly everywhere. In the location-decoding routine, a needless floating-point detour around whole-number arithmetic should go, and decoding must behave exactly as it does now.

In this class, the private `Getlsit` refills `_idlist`, and `GetURL` retries it up to five times when the list is empty. The public `GetRCL` hands the current song's title and name to `_HttpClass.SearchRCL`. `GetRCL` is part of the `PlayInterface` contract that every source implements, so I have to rename it to `GetLRC` in the interface, in every implementing class, and at every call site in the player. The same goes for `SearchRCL` on the HTTP helper and the `RCLURL` field on `bauduzClass`. Callers I haven't checked still need a look so nothing is left calling the old names. `Getlsit` is private, so its rename stays inside each class, but comments that mention it should change too.

The location decoder reads a row count from the first character. It then computes `content.Length / row` into a double and applies `Math.Floor`. Both operands are ints, so the division has already truncated, and the floor does nothing. Every later use casts the result back to int. Making `floor` an int and dropping the casts says what the code already does. The `Substring` offsets and lengths come out identical, and so do the `baseCount` remainder and both loops. A test should decode a few location strings, including ones where the length divides evenly by the row count and ones where it leaves a remainder, and check that the output is unchanged. It should also check that `GetLRC` returns the same lyrics `GetRCL` did.